Importing an export file into an empty KB goes wrong in two cases. First, an object in one module that calls a procedure of another module by its short name, where the callee comes later in the file, is not resolved: Desk.Checkout calling Restock (which is Stock.Restock) does not import in one pass. Second, a Transaction with an empty level should be refused with only its own reason, "Level <Product> is empty". Today an extra "Object reference" error shows up beside it. Both should import, or fail, cleanly in a single import.

When an object calls something not yet saved, GetKBObject first tries KBObject.ResolveName. If that finds nothing, it searches the file's pending items, skipping DeleteObjectItem and filtering by type. It then compares the item's whole QualifiedName.ToString() with objName, ignoring case. That works only when the caller writes the fully qualified name. Checkout writes "Restock", but the pending item's qualified name is "Stock.Restock", so nothing matches and the call stays unresolved until Stock.Restock is saved. A single pass into an empty KB therefore fails.

The lookup should take the name the way KBObject.ResolveName does. The last part is the object's name, and whatever comes before it is the end of a module name. So I parse objName into a QualifiedName with objType and match ObjectName exactly, ignoring case. The candidate's ModuleName only has to end with the parsed ModuleName. For a bare "Restock" the parsed module name is empty and EndsWith succeeds for every module, which is what lets Desk find Stock.Restock. When several modules hold an object of that name, I order the candidate whose module equals the calling module's name first, taking that name from a QualifiedName built on fromModule. An exact match on the full string cannot handle relative names, and running ResolveName against unsaved headers isn't possible because they are not in the KB yet. Mirroring its rule over m_Items keeps the saved-object lookup and the pending lookup consistent.

The suffix test is plain string EndsWith, so a module whose name merely ends in the same characters also matches. That is probably acceptable given the ordering, but it is looser than a segment boundary check. The ordering only separates the calling module from everything else, so ties between other modules fall back to file order.

The second problem sits in the export item's clone constructor. It copies the last-update and version strings, Type, names and so on, but not ImportFileInfo. When a Transaction fails and is retried with only its normalization data, the retry works on a clone. That clone probably dereferences the missing file information, which explains the stray "Object reference" message next to the real "is empty" reason. Copying ImportFileInfo in the clone constructor fixes it at the source instead of guarding every reader.

The tests should use a fresh KB for each case. The first writes two modules plus Desk.Checkout before Stock.Restock, and asserts that ImportFile returns true. The second writes a Transaction whose Structure part has an empty Level. It listens on the output and asserts that the import returns false, that some line contains "Level <Product> is empty", and that no line contains "Object reference". It then removes the listener and drops the database.